The report data-access readers in the non-transactional layer give the per-row entity variable the bare name `obj` inside their read loops. Other readers in the layer use the more descriptive `objEntidad`. The pension-rate report reader, which builds `ENT_rpt_tasas_pensiones` rows, should follow that same naming, as should the sibling readers for computable remuneration, vacation kardex and shipment detail. Behaviour must not change at all: the same fields, the same DBNull defaults and the same list output. The point is a uniform style so the readers are easier to scan and compare.

In the loop over `objSqlDataReader.Read()`, the pension-rate reader creates an `ENT_rpt_tasas_pensiones` named `obj`. It fills the row from `GetValues(values)` by ordinal. The three text fields (`c_empresa`, `periodo_afectacion`, `administradora_pensiones`) fall back to `string.Empty` on DBNull. The four rates and `total_retencion_estimada` are decimals that fall back to `0m`. Each row is then added to `lista`. Nothing here is broken. The only issue is that the local name `obj` is vague and differs from the `objEntidad` convention I want across these readers.

The change is a pure rename of that local variable to `objEntidad`, applied at every use inside the loop. I am not taking this chance to restructure anything. That includes the repeated `Convert.IsDBNull(...) ? default : Convert.To...` pattern, which could move into a helper or become typed `GetDecimal` calls. Doing that would turn a safe, mechanical consistency pass into a behavioural change. For example, `Convert.ToDecimal` on non-decimal column types may not behave the same way as typed getters. Mixing that in would also make review harder. The existing comments stay as they are: rates read DBNull as zero, and the total is taken from the procedure rather than recomputed. Both remain accurate.

The same rename has to happen in the sibling readers, so the convention really is uniform. Those are the remuneration reader (`ENT_rpt_remuneracion_computable`), the vacation kardex reader (`ENT_rpt_kardex_vacacional`) and the shipment-detail reader (`ENT_trenvios_det`), and probably other readers in the layer that still use `obj`. In each one I have to make sure every reference, including the final `lista.Add`, uses the new name. A leftover `obj` would either fail to compile or, worse, point at some other variable in scope. Since the name is local to the loop body, there is no risk of shadowing anything outside it. I still need to check that no enclosing scope already declares an `objEntidad`, which would cause a compile error.

Because behaviour must be identical, the test worth having is a regression test. It should feed a reader result containing one fully populated row and one row with DBNull in every column, then assert the mapped output. The populated row must keep its decimal precision for small percentages. The null row must map text fields to empty strings and decimals to `0m`. `total_retencion_estimada` must equal the procedure's value and not a sum of the component rates. The same result before and after the rename confirms it is cosmetic.